The clipboard filter in the hex input box uses a capitalised local named `Lines`. Elsewhere the same kind of local goes by other vague names such as `mass`, `temp` or `line`. This makes the code harder to read. The wanted names say what each variable holds, and paste filtering must behave exactly as before.

In `FilterClipboard`, the hex box reads the clipboard as Unicode text and splits it on "\r\n", dropping empty entries. It strips every character outside a-f, A-F and 0-9 from each piece, joins the pieces back with "\r\n", and writes them to the clipboard. It then sets `SelectionLength` to the clipboard length so the paste overwrites the selection. The local is called `Lines`, a PascalCase name that looks like a property. That is easy to confuse with `TextBoxBase.Lines` on the control itself. Renaming it to `clipboardLines` says where the data comes from and removes that confusion.

This is only a rename, so the regex, the split options and the selection logic stay untouched. The decimal box's `FilterClipboard` uses the same name for its local, `clipboardLines`, so both read alike. The other vague locals get clearer names in the same pass. A test should pin down that pasting mixed text gives the same filtered result as before.